Saving the custom dropdown configuration loses data. Every dropdown whose IsDynamic is false is dropped from the file, and each entry's child dimension and typed child dimension are never written, so both disappear after a save and reload. Saving should keep every entry and every attribute that is set.

In the save loop over `_DyDropDownCust.lstCustDropDown`, the first step skips any `CustDropDown` whose `IsDynamic` is false. The "Dropdown" element then gets only ParentElement, ChildElement and IsDynamic before its parent values are written. The existing comment says outright that non-dynamic entries vanish from the file and that ChildDim and ChildTypDim are not saved. A save therefore loses configuration for good. I remove the skip so every entry is written, and I set "ChildDim" from `DomainElement` and "ChildTypDim" from `ChildTypDim`.

I write those two attributes only when their values are non-null. Writing them always would put an empty attribute on entries that have no dimension, and the reader would then see an empty string instead of a missing value. The reader probably maps "ChildDim" to `DomainElement`; I still need to check that it reads both attributes and handles their absence. A test should save a mix of dynamic and non-dynamic entries, with and without dimensions, reload the file, and compare each entry field by field.